The VeldeDor websocket client disagrees with the server and with the device. Answer ignores the answer mode the device configures, and originate sends the wrong type for callee auto-pickup. Replies to call requests come back under a key the parser does not recognise. Listed calls are never passed on to the message handler. As a result, call control breaks and calls are missed.

The answer request currently reads the callee answer mode straight from Branding using BrandingKeys.VeldeDorCalleeAnswerMode. This happens even though the device sets the client's AnswerMode property right after it wires MessageHandler. It now sets that property from the mobile-client answer mode setting, which defaults to "CALLEE". So I will send AnswerMode and let the device decide. Originate-advanced sends CalleeAutoPickup as a boolean false. The server probably expects a string, so the value becomes "NO". That means the DTO's property type has to change to string, and I need to look there. The result parser switches on the first property name of the result. It matches "callcontrol", but the call reply arrives under "call", so that case has to become "call" to map to RootCallDto.

The loop over models.CallsList has an empty body, so existing calls never reach the device. I will invoke MessageHandler with a RootCallInfoDto for each model. I'll use a null-conditional call, because the handler may not be set yet. Tests should pin down that a "call" result deserialises to RootCallDto, that listing calls invokes the handler once per call, and that answer sends the configured AnswerMode.